After login, the updater should check for updates right away and then repeat on the configured period, and logout should reliably stop further checks. Today the timer's period is tangled with the check itself, so scheduling is fragile.

Right now OnLogin stops the timer, sets its interval to 1 ms and starts it, so the first check only happens when the timer fires. Only then does check() set mTimer.Interval to TimeoutCheckerMin. That means the check, which should just ask the remote service for updates, also changes the schedule, and it does so from the timer's callback. That write can probably race with OnLogout stopping the timer, and it resets the period on every tick.

I want OnLogin to set the real period from TimeoutCheckerMin before starting the timer, and to run the first check straight away on the thread pool through ThreadExecutor.ExecuteOnPool. Then check() only logs and calls BeginGetUpdates. The first result no longer waits on a timer tick, and OnLogout only has to stop a timer whose period nothing changes behind its back. OnLogout itself can stay as it is. Tests should check three things: a newer version is downloaded and handed to the local service soon after login; with an equal version nothing is fetched but checks keep repeating; and after logout the check count stops growing.